The seismic coefficient property still uses the old UnitType spelling (Other), and the file still imports LORRAVIA.Report.CMDData, which it no longer needs. The unit-type naming has moved to an all-caps scheme across the project. This file needs to match the new names so that it builds and the coefficient is tagged as unitless.

Right now the DisplayProperty on SeismicCoefficient passes LORRAVIA.Unit.UnitType.Other. Across the project the UnitType names are moving to upper case: Angle becomes ANGLE, Pressure becomes PRESSURE, PRESSURE2 folds into PRESSURE, and UnitWeight becomes UNIT_WEIGHT. In that scheme a dimensionless coefficient belongs under UNITLESS, not a catch-all "other" bucket. So I retag it UNITLESS. Being unitless also makes clearer that unit-system changes should leave the value alone. I keep the label, the "(-inf,inf)" range and the property name exactly as they are, so the display and the property binding don't change.

The using for LORRAVIA.Report.CMDData looks unused here, and other files are dropping their stale usings as well, so I remove it. I still have to confirm nothing in this file depends on a type from that namespace. After that a build should pass. A test should check that SeismicCoefficient's DisplayProperty reports UNITLESS and that a unit conversion leaves its value unchanged.